The mimic class cannot yet do what the hosts and viewers around it expect. It has no background fill of its own, so a screen always shows whatever the viewer happens to paint. It cannot be written to or read back from our custom stream as a complete object. It does not expose the data sources and runtime parameters its owning presentation describes, so bindings and scripts cannot reach them. Its script assembly is only typed as object. I want a mimic that a viewer can open, draw with its background, save and reload, and query for runtime data.

Today Mnemoscheme is a DynamicPrimitive and an IPrimitiveContainer. It keeps a host, a read-only flag and a bind manager, and its own serialization constructor calls the base one and only resets m_visibleMask. MnemoschemeOwner is a plain object. ScriptAssembly is also typed as object, so every caller has to cast it. The primitive class higher in the file still exposes an ArgumentEngine property that casts ScriptModule.ArgumentEngine. Nothing on the mimic itself knows about a background, about opening, or about runtime data.

The first need is a background. I will add a BrushX field that defaults to solid white and is saved on both paths. On the SerializationInfo path that means GetObjectData adds "BackgroundBrush" and the info constructor reads it back. On the ICustomSerializer path it means Serialize writes the brush after the base data, and a new deserializer constructor reads it in the same order. The stream also needs an entry point, so a static Create builds the mimic from the deserializer and runs OnDeserialization on it as a Primitive. The setter falls back to white when given null, so drawing never hits a null brush. Streams saved before this field existed do not contain "BackgroundBrush", and I still need to check how info.GetValue behaves on them before release.

For drawing, the viewer owns the zoom and applies it as a transform. DrawWithBackground therefore fills the rectangle from 0,0 to Width,Height with the brush and then calls DrawWithoutBackGround. That method draws the mimic and then walks its Items recursively. It saves the graphics state and translates by each child's X and Y. Any container nested inside another is drawn the same way. The zoomX and zoomY parameters are accepted for the callers' sake, but the transform already carries the zoom. Alongside this I add OnOpen, which calls InternalOnOpen on every primitive from GetAllPrimitives. I also add ResetDirty for the save path, and a PrimitiveChanged event raised through an internal OnPrimitiveChanged with the mimic as sender, so hosts can watch a single object.

For runtime data, the mimic implements IDataSourcesAndParametersRuntimeProvider itself rather than making callers reach through MnemoschemeOwner. The provider is created lazily the first time it is used, from MnemoschemeOwner as IServiceProvider plus GraphicEngineLog.Trace. It is lazy because the owner is not set while the mimic is being deserialized. The field is NonSerialized, and every interface method just forwards to it. If the owner is not an IServiceProvider, the provider gets null, and how it copes with that probably still needs a look. OwnerObject is hidden with `new` and maps onto MnemoschemeOwner, so both names refer to the same owner.

Narrowing ScriptAssembly to the ScriptAssembly type breaks every place that assigns or reads it as object, so I have to check those. Removing ArgumentEngine from the primitive breaks its callers too; they will have to go to ScriptModule directly. The new usings are for DataSources, Parameters and generic collections.

Tests should pin down several things. A mimic with a non-default brush must round-trip through both the formatter and the custom serializer with the brush intact and its primitives still ready to use. Setting the brush to null must yield white. DrawWithBackground must fill the mimic's area and offset nested children by their positions. The provider must be built only once and must reflect the owner set before first use. OnOpen must reach primitives inside nested containers.